The survey route item codes 9674 (route) and 9675 (route copy) are written as bare numbers in many places across the plugin: delete and update handlers, ribbon checks, property tabs, search. Any change to a code means hunting down every literal, and the meaning is unclear at each site. Each check should name the route or copy type it refers to.

In this delete handler, the loop over deleted objects keeps only INode entries whose ItemCode equals 9674, which is the main survey route. The same literal, and 9675 for copies, appears in the extension methods IsSurveyRoute and IsSurveyRouteOrCopy, in ribbon applicability, in SelectedSurveyRoute and SelectedSurveyRoutes, in the properties and coordinates tabs, in the shell command's NodeSelector, and in the search that calls Nodes(9674). One ribbon comment even warns that three places must change together. The template node types in SurveyRoutes.Scene.Templates.Node already describe these objects, so I reference their code values, VisualSurveyRoute.CodeValue and VisualSurveyRouteCopy.CodeValue. That keeps a single source of truth.

Routing every check through IsSurveyRoute would be tidier. But some sites test only the copy code or pass the code to Nodes, so a constant fits everywhere. Each file needs the using directive for that namespace. Behaviour should stay the same. It is worth checking that the CodeValue fields equal 9674 and 9675, and a test should confirm that deleting a route still runs this handler for code 9674 only.